The project's shared library is now referenced as LibSpacejock rather than LibLorbeto, and the code still names the old namespace throughout. The module that builds filtered chapter lists and ordered scene ID lists imports LibLorbeto.Globals, and its return types and local collections are declared as LibLorbeto.clsCollection, so it no longer lines up with the library the project builds against. The module should compile against LibSpacejock and keep working exactly as before. The filtering rules must not change: used versus unused chapters, Normal versus other chapter types, and scene ordering by chapter and then by index.

This module offers three wrappers, AllChapters, AllChaptersUsedAllTypes and AllChaptersUsedNoInfoType. Each one calls FilteredChapters with a different pair of WithUnused and WithInfoType flags. FilteredChapters walks P.Chapters and fills a new clsCollection of clsChapter. There are also two SceneIDsInOrder overloads. The short one passes P.Chapters.colObjects to the long one, which collects scene IDs chapter by chapter into a clsCollection of Integer. Every one of these signatures and locals names the collection type as LibLorbeto.clsCollection, and the file imports LibLorbeto.Globals at the top.

The need is plain. The library namespace is now LibSpacejock, so every fully qualified LibLorbeto reference has to become LibSpacejock, and the Globals import has to move with it. I am keeping the fully qualified form, LibSpacejock.clsCollection, instead of adding an Imports LibSpacejock and writing a bare clsCollection. That matches how the sibling modules are being updated, such as the names, paste and export modules, and it keeps this a rename only. The project and chapter classes do import the LibSpacejock root. Even so, a bare clsCollection could probably collide with some other collection type in scope, so the explicit qualifier is the lower-risk choice.

None of the behaviour changes. The filter conditions, the Try blocks, the loop over colChapters and the order of the IDs all stay as they are. The one thing to watch is type identity across module boundaries. SceneIDsInOrder(P, WithUnused) passes P.Chapters.colObjects straight into the overload that now expects LibSpacejock.clsCollection(Of clsChapter). That only compiles if the chapters collection is declared in terms of the same LibSpacejock type, and I still need to check that. Callers that store these results in variables typed as LibLorbeto.clsCollection, in forms or in other modules, also have to be renamed in the same sweep, or the build breaks on a type mismatch.

The rest of the sweep covers the modules that return or take these collections: modGetNames, modPaste and modExp's ReadCustomExport, plus the class files that import LibLorbeto, LibLorbeto.XMLClasses and LibLorbeto.Compat. A full-project search for LibLorbeto should come back empty, including any project-level imports or references, which probably need checking too.

For tests, the key point is that nothing behaves differently. Build a project that has used and unused chapters and at least one chapter whose type is not Normal. Then check that AllChapters returns every chapter, that AllChaptersUsedAllTypes drops only the unused ones, and that AllChaptersUsedNoInfoType also drops the non-Normal ones. SceneIDsInOrder should return IDs in chapter order and then by scene index within each chapter, and it should include unused scenes only when WithUnused is True. Compiling cleanly with no LibLorbeto references is itself the main test of the rename.